The campaign menu's mission window lists the campaign's defending bases. Before opening, the menu only loads campaign scores, so the window can show defending bases that are missing or out of date. Before the menu opens, the current defending bases for the player's balance group should be loaded along with the scores, so the missions are built from fresh data.

Right now `PreShow` in `GUIBuildCampaignMenu` calls only `BackendServices.CacheCampaignScores`. In that callback it runs `BuildMissions` and then the caller's callback. Nothing refreshes the defend settings the mission window reads, so the window depends on whatever happened to be cached earlier. I'll chain the two fetches. First I call `GetAllCampaignDefendSettings` with the balance group from `InitDataManager`'s `gameSettings`, and hand the containers to `Core.GameManager.ReplaceCachedPlayerDefendSettings`. Inside that callback I request the scores exactly as before, with the same `false, true` arguments.

Running the two in sequence keeps things simple. `BuildMissions` and the caller's callback still run once, after both answers have arrived, so I don't need to coordinate two parallel requests. The cost is that opening the menu now waits for two round trips. If the defend-settings request never calls back, the menu never opens. That still needs a look. A test should check that the defend settings are requested, and that the cache is replaced before missions are built and the callback fires.